The Playing, Status and Talking setters on the IPC camera object, and probably Recording too, store the incoming value twice. Once is inside the change branch that raises the changed event, and again unconditionally afterwards. This reads like a bug. Each setter should store the value once and keep raising its event exactly as it does today.

Playing, Status and Talking follow the same pattern. Inside the if block, they assign the backing field (_playing, _status, _talking) and then raise the matching Events.OnIPC…Changed notification. After the block closes, they assign the field again. Recording has the same trailing _recording assignment. Its branch raises OnIPCRecordingChanged(this, null), and I need to check that it also assigns _recording before that call. If it doesn't, dropping the trailing line would stop Recording from ever updating.

If the guard for each setter is the usual "field differs from value" test, the trailing write is a no-op when nothing changes and a duplicate when something does. I still want to read each condition to confirm that. Removing the trailing line makes the intent clear, and I prefer it to dropping the inner assignment, because handlers should see the new state when the event fires. A test should cover three things for each property. Setting a new value stores it and raises the event once. Setting the same value again raises nothing. Inside the handler, the property already reads the new value.